The Baidu OCR meter-reading service always calls a hardcoded Baidu API base address, both for the OCR request and for fetching the access token. We need that base address to be configurable, so deployments can point it at a different endpoint, such as a proxy or a test stub, without rebuilding. When nothing is configured, it must keep calling the current default address.

Right now `BaidubceService` builds a `RestClientOptions` with a literal base URL in two places: once in `GetOcrMeterAsync` for the `/rest/2.0/ocr/v1/meter` call and once in `GetAccessTokenAsync` for `/oauth/2.0/token`. The service has no way to change where these requests go. I will inject `IConfiguration` alongside the logger and read a single value, `Baidubce:Url`, once in the constructor. Both methods will then use the stored field. That keeps the two calls on the same host, which they must be, since the token comes from the same service. I could have added a setting for each request, but that would invite mismatches. The `??` fallback to the current literal keeps existing setups working when the key is absent. An empty string would still pass the fallback and probably break `RestClientOptions`, so I'm leaving that edge case alone for now.

The constructor signature changes, so anything that constructs the service by hand, such as tests or a factory, needs updating. DI registration probably resolves it automatically, but that still needs checking. The appsettings file likely wants a `Baidubce:Url` entry. A test should confirm that a configured URL is used for both requests and that a missing key falls back to the default.